Remedy and category lists are read from the database by more than one route. Some go through a local helper in the search module, and others go through the project's shared data-view filler on the main SQLite connection. This window's kingdom, family and remedy lists should use the same shared route as the rest of the app. Their contents and order must stay exactly as they are now.

Right now `Node` builds a `BookChap` group from a whole table that `ModSearch.Table` fetches. It picks the label column by `sCol` when the table has that column. Otherwise it falls back to column `nCol`, clamped to the last column. The remedy branch of the list builder also calls `ModSearch.Table` to get abbreviations ordered by `upper(Abbreviation)`. Elsewhere the same kind of read is being moved onto `ModGlobal.FillDataView(..., ModDeclare.SQLiteConnection1)`, including `RemedyFilter` and the remedy list in `FrmRxSearch`. Keeping a second fetch helper alive just for these two calls would leave two paths to keep in step. `ModSearch.Table` is probably on its way out, but any other callers of it still need a look before it can go.

I'll take `.Table` off the returned view instead of working with the `DataView`. Both call sites iterate `DataRow`s and `Node` reads `Columns.Contains`, so the table is the natural fit. The order needs care. I rely on the SQL `ORDER BY` being kept in the filled table's row order, and no sort is set on the view. Nothing in the node code should change: the column fallback, the `nBase` offset added to `r[0]`, and the parent links. A test should check that the kingdom, family and remedy toggles give the same names, codes and order as before. That includes kingdom codes still starting at 5000 and remedies still in case-insensitive alphabetical order.